The track-loading code in this service carries leftovers that make it harder to read and maintain. Both places that build the cached track list capture start and end timestamps around the database read that are never used. They also create a throwaway polyline object in every loop pass, only to replace it right away. Several methods also store a query result in a local just to return it. I'd like this tidied so the code says only what it does. Nothing the callers see should change: same lists, same order, same caching, same polyline settings.

There are two near-identical loaders in this service: the one that lets exceptions propagate and a second one further down that, like it, returns early when `TrackItems` is already filled. Both read every `LocalTrackEntity` from `AppService.Database.GetAllLocalTrackEntityAsync()`, decode each `EncodedPath` into a `TrackItem`, and build a clickable polyline tagged with the entity's `PkId`. Around the database call each one sets `dtStart` and `dtEnd` from `DateTime.Now`, and nothing reads them. They look like the remains of timing that was never wired to any output. Inside the loop each one does `new Polyline()` and then overwrites that variable with the result of `GoogleMapsPolylineConverter.ConvertLocationsToPolyline`. So every track section allocates an object that is thrown away immediately.

This is not a bug in the sense of wrong output. The cost is a small needless allocation per section, two unused clock reads per load, and noise that makes a reader wonder whether the timestamps or the blank polyline matter. The other methods have a milder version of the same problem: `GetTrackPolylinesAsync`, `GetTrackSections`, `GetTrackSections_iOS` and the method that returns all sections sharing a clicked section's `WalkId` each assign to an `items` local and return it on the next line.

The fix I want is the plainest one. I'll delete the timestamp locals and the placeholder allocation, and declare `polyline` with `var` at the point where the converter produces it. The methods that only pass a result through will return the expression directly. I considered the alternative of actually using the timestamps, for example by logging load duration. That adds behaviour and a logging dependency nobody asked for. If timing is wanted later, it belongs in a deliberate change, with a proper stopwatch rather than `DateTime.Now` differences. I'm also not merging the two duplicated loaders here. That is a bigger refactor with its own risk around the early-return and exception handling, and it is worth doing separately.

The behaviour has to be identical, so there are a few things I need to check. Dropping `new Polyline()` is only harmless if its constructor has no side effects. I expect it is a plain map shape object, but I should glance at it. The `GetTrackSections` query keeps its current semantics: it filters out `HazardZone` sections before grouping by `WalkId` and filters again afterwards. The existing comments already say the second filter has no further effect. I'm leaving the query and those comments alone, since changing the filtering is out of scope. Likewise `GetTrackSections_iOS` still includes hazard sections and leaves `HazardZone` unset. The sections-by-walk method still orders by `FromKm` and calls `ToList()`, so callers still get a materialised list rather than a lazy query.

Nothing outside this file should need to change. The public signatures and return types stay exactly as they are, and the removed locals were never visible to callers. Because `polyline` is now declared where it is assigned, I need to make sure it isn't referenced earlier in the loop body. The removed declaration sat before the `TrackItem` initializer, so any use there would now fail to compile, which the build will catch.

For tests, I'd pin down that a load against a known set of entities gives the same number of `TrackItem`s in the same order. Each item's polyline should have `IsClickable` true and a `Tag` equal to the entity's `PkId`. A second call should return the cached `TrackItems` without hitting the database again. For the section queries, the hazard sections should be excluded in `GetTrackSections` and included in the iOS variant. The sections-by-walk result should come back sorted by `FromKm`.